The driver contact helpers in the view model (phone, text and email checks) each store their result in a local variable named canCall before returning it. For text and email the name is misleading. The code should read clearly, with each check's behaviour left exactly as it is.

Right now CanCallDriver, CanSendTextDriver and CanSendEmailDriver each ask the IDriverContactTask whether the given ResourceContactInfo supports the action, through CanPhone, CanText or CanEmail. They put the answer in a local called canCall and return it on the next line. The local was probably copied from the phone helper into the other two. In the text and email helpers it now names the wrong action, and in all three it adds nothing.

I could rename the local to canText or canEmail. It's simpler to return the delegated call directly, since the variable has no other use. Either way the result is the same boolean for every input, so behaviour stays the same. Nothing else in this file needs to change for this. Existing tests that check these predicates should keep passing. At most I'd add a check that each helper returns whatever its matching contact-task method reports.